The job J18 binary-output scenario lives in two separate tests: one for the LQT40 binary outputs (fixed and pulse mode) and one for the DC transmitter's binary outputs and log trigger. Across the job tests, other jobs such as J17, J11 and J19 are being restructured the same way, so that each job is a single test that runs once per device model. Please make J18 one test that runs for each supported model, LQT40 and DC. Each model must keep exactly what it checks today, including the rejected-then-accepted apply step.

Right now J18 is two [Fact] methods. The LQT one builds a SimulatedLqtDevice on COM7 as an Lqt40 with nominal ranges and BO2MaxPulsesPerHour. It sets the first alarm of BinaryLQTViewModel to fixed mode with a Closed level, and the second to pulse mode with direction 7. It sets the pulse frequency to one above BinaryPulseFrequencyMaxRange, expects an "ApplyFailed" dialog, then sets the frequency to 40, applies again and checks BO1OutputMode, BO1OutputLevel, BO2OutputMode, BO2PowerDirection and BO2PulseFrequency. The DC one connects a DcTransmitter on COM9 with a 26281 link. It configures an alarm-mode output with hysteresis and a delay of 40,000,000, a fixed Closed output with an inverted LED, and a log trigger with thresholds 2 and 5. It expects ApplyFailed, drops the delay to 500, applies again, then reads the 26301 and 26303 resources.

Nothing in either test is wrong. The problem is shape. The job should be one test that is parameterised by model, matching the sibling job tests that are moving to [Theory] with string InlineData such as "DC", "LQT40" and "LT10". Keeping two unrelated method names per job makes the per-job coverage harder to read and breaks the naming pattern.

I'll turn it into a single [Theory] with InlineData("LQT40") and InlineData("DC"), taking a string model. The name will cover both halves: binary outputs and log trigger set to fixed, pulse and alarm mode. I'm using a string rather than LqtModel because DC is not an LqtModel value; this matches the other files. The body creates the TestApp and starts it once, then branches on model == "DC". Each branch holds the old body unchanged: its own device type, view model resolution and assertions. I considered hiding the device behind a shared abstraction, but the two stacks share almost nothing. One uses BinaryLQTViewModel handlers and named registers; the other uses FilterSettingsViewModel properties and object/instance/resource triples. An explicit if/else is the honest form.

Edge cases: each branch declares its own `device` variable. Since they are in separate blocks with different types, there's no clash. The else branch handles anything other than "DC", so the LQT path runs for "LQT40" and would also run for any unexpected string. That's acceptable with only two data rows, but worth keeping in mind if more models are added. The shared Floats helper stays at class level and is still used by the DC branch. The `using var app` disposal covers both branches, so nothing changes about cleanup.

Nothing outside this file needs to change for J18. The same consolidation is happening in the analog output, device action and report/label tests. Those should probably be checked for consistent naming, since test filters or any job-to-test mapping may refer to the old method names.

The test should pin down the same behaviour per case as before. For LQT40, an out-of-range pulse frequency is rejected with ApplyFailed, and a valid one writes fixed mode, Closed level, pulse mode, direction 0 and a non-zero frequency. For DC, an oversized delay is rejected; after correction, the alarm mode, hysteresis mode, default thresholds 1 to 4, delay 500, fixed Closed level, inverted LED and the log trigger's ClosedBelowLevel thresholds 2 and 5 all reach the device. Keeping every assertion identical is what makes this a pure restructure.